The due contribution amount on the non-payment of overdue contribution report comes out wrong. Totals above 99,999 show as hash marks, and cents are dropped. The report should show the full summed amount with two decimals and no stray padding.

The Due Contribution query sums instp.TOTAL_CONTRIBUTION_MODAL over unposted, unwaived installments due on or before today. It formats that sum with TO_CHAR and the mask '99,999'. In Oracle that mask allows only five integer digits and no decimal places. A larger total overflows to a string of '#' characters, and a fractional total is rounded to a whole number. The result also carries a leading blank for the sign position. Since this is a money figure on a formal report, all three are defects. I could move the formatting into the report layer, but the query already hands back a string. Keeping the fix inside the SQL mask avoids touching the dataset shape or the report template.

The new mask is 'FM999,999,999,999,990.00'. It allows up to fifteen integer digits with group separators and always two decimals. The '0' before the point keeps a leading zero for amounts under one. FM trims the padding. When no rows match, the sum is null and TO_CHAR still returns null, the same as today. Negative totals would show a leading minus. Tests should cover a total above 99,999, a fractional total, and a total below one.